Several small count accessors in Module1 (eqb, eqg, evv, ewa, fal) store the value read from a fixed offset in a temporary local and then return that local on the next line. This adds nothing and makes these helpers differ from similar one-line accessors. The wanted outcome is that each of these helpers returns the value it reads directly, with exactly the same result as today: same offsets, same types, no change in behaviour.

Each of these helpers takes a pointer, reads an int at a fixed byte offset from it, and returns that int. For eqb, eqg, evv and ewa the pointer is a CArray of some record type and the offset is 8. For fal the pointer is a bj list and the offset is 12. Each one first assigns the read to a local named count and then returns it. That local does no work. I want each body to be a single return of the dereferenced value. The pointer arithmetic stays exactly as it is: the pointer is cast to nint, the offset is added, and the result is read as int*. So the offsets, the value read and the signatures do not change.

I am not going to rename the helpers or bring them together into one generic accessor. The record types differ, fal works on a different structure with a different offset, and callers probably depend on each name. Keeping the change to the method bodies keeps the risk at zero. Other helpers in the file, and possibly in other files, probably follow the same pattern and still need a look so the style stays consistent. No test is needed to cover new behaviour. At most, a check that each accessor still returns the int stored at offset 8, or 12 for fal, would confirm nothing changed.